The helper that lays controls out side by side in a row is called `Kit.Line_`. The trailing underscore makes it look like a private or temporary name, and it does not say what the helper does. Every page and dialog that builds a horizontal row uses it: the zones editor, workspaces, settings, and the prompts in `Ux`. I want the helper to have a clear, conventional name that reads naturally next to `Kit.Stack`, and every caller updated to use it. Nothing should change on screen. This is a readability cleanup so the layout code is easier to follow and extend.

Right now every horizontal row of controls goes through `Kit.Line_(spacing, children...)`. `ZonesPage` uses it for the "new layout from / grid of" row, the Name row, the gap and margin row, and the save buttons. `WorkspacesPage`, `SettingsPage` and the `Ux` dialogs all do the same. The underscore gives the name no meaning, and "Line" sounds like it could mean a drawn rule or a line of text rather than a row. Since `Kit.Stack` is the vertical counterpart, a name that describes direction, `Across`, pairs with it well and reads well at the call sites.

I'll rename it rather than add an alias. An alias would leave two names for the same thing and probably let the old one creep back in. That means the definition in `Kit` changes, and so does every call site in every page and dialog, including ones I haven't opened yet. I still need to search the whole project for any remaining `Line_` references. The signature and behaviour stay exactly as they are. Callers keep passing the spacing first and the children after, and some use the result's `Children` or `Margin` directly. The `left.Children.Add` call in `Summary` and the margin set on the per-display line both depend on that, so the return type must stay the same panel type. In `ZonesPage`, `newRow` is later emptied into a WrapPanel, so its children have to keep coming back the same way too.

No logic changes, so the real test is that the project compiles with no `Line_` left anywhere. A quick visual check of each page confirms nothing moved. If there are UI snapshot tests, they should stay identical.